In the auto-connect coordinator, the linked token source for the network wait is named `wait`. That says nothing about its job, which is a time limit for the network wait. Readers should be able to tell it apart from the coordinator's own cancellation, because only the deadline firing is meant to count as a NetworkTimeout.

Right now the coordinator builds a linked CancellationTokenSource from cancellation.Token and calls CancelAfter(networkTimeout) on it. It passes that token to network.WaitAsync. The catch filter `when (!cancellation.IsCancellationRequested)` tells the two causes apart. If the coordinator itself is cancelled, the exception goes on to the outer Cancelled handler. Otherwise it reports Terminal with NetworkTimeout. The logic is right, but the variable is called `wait`. That name reads like the operation, not the deadline. It sits right beside `network.WaitAsync`, so "wait.Token" is easy to mix up.

I'll rename it to networkDeadline. That matches the comment that only the time limit counts as NetworkTimeout. I could instead add another comment, but a clear name is better than explaining an unclear one. This is a pure rename. The token linkage, the timeout value and the exception filter stay the same, so behaviour stays the same. The same variable name may appear in other files being edited alongside this one; I still need to check those. No new test is needed, though the existing tests that separate a timeout from a cancellation should still pass.